Two bugs need fixing. Applying a sequenced step overwrites the whole AFE register array with a fixed two-byte value, so the sample period and every other device's AFE setting are lost. Saving a configuration over a longer existing file leaves old bytes after the new content, which corrupts later loads. A step should change only the selected device's AFE value, and a save should produce a clean file.

When a sequenced step is applied, the code builds a fresh array holding { 0, SequencedAFEP } and assigns it to Detector.reg_AFE. That resets the first byte to zero, and judging by the indexing it probably holds the sample period. It also throws away the AFE values of any other devices. My fix is to clone Detector._reg_AFE, write SequencedAFEP at SelectedDevice + 1, and assign the clone back. I clone because writing into _reg_AFE in place would skip whatever the reg_AFE setter does to push the value out. Indexing from SelectedDevice assumes the backing array is long enough for every device that can be selected, and I still need to confirm that. The CCP line still writes the same gain byte to all five channels, and I leave it as it is.

In the save routine, FileMode.OpenOrCreate does not truncate an existing file, so a shorter save leaves old text after the new content. FileMode.Create truncates the file, which fixes this. To test, I want to check two things. After a step, the other AFE bytes and byte 0 must be unchanged. After saving over a larger file, the file must end exactly at the new content.